Device-change notifications only come with the common header today. A caller that registers for device-interface or handle notifications has no way to read the interface class GUID or the device handle from the message. Those layouts need to be readable, so the application can tell which device arrived or left.

The interop file declares DEV_BROADCAST_HDR as a struct, with dbch_reserved and dbch_handle fields after the header. That is enough to find the notification type, but not to reach the payload of a device-interface broadcast (the class GUID) or a handle broadcast (the handle and its notify registration). I am adding DEV_BROADCAST_DEVICEINTERFACE and DEV_BROADCAST_HANDLE as sequential classes with Pack = 1. The choice of class over struct matches the pattern in the related definitions, such as CyFirmwareVersion and CapsenseSensorData. A class goes by reference, so a native call gets its address, and it can also be passed to registration calls or filled from an LParam with Marshal.PtrToStructure.

I keep only the fixed part of the interface layout, since the variable-length device name follows it. The size field is a signed int so it can take Marshal.SizeOf directly. I still need to check whether Pack = 1 matches what Windows expects for the handle struct on 64-bit, and whether the registration code sets dbcc_size correctly. A test should pin the marshalled sizes and the field offsets.